The aging run, a long unattended run that feeds random button presses, stalls on the first screens. Dialogs and the pause already react to its presses. Ordinary modes such as the title and the main menu never see them, so the run never advances. I want modes to treat the aging presses as input, so that an aging run works through the title and the main menu on its own and reaches later screens such as the tutorial course select.

Right now IsTrig, IsLevel and IsRepeat on ModeBase return true only when no dialog is showing and SystemInput reports the label. ModeAging produces its random presses through its own IsInput, which SystemInput does not report, so a mode built on ModeBase never sees them. According to the task, the dialogs and the pause already read the aging presses. That explains why the run gets past those and still sits on the title. The fix is to accept either source in all three queries. I'll put the aging check in one small static helper that asks ModeManager for the ModeAging instance and returns false when no aging mode exists. That keeps normal play unchanged. I'm not making ModeAging inject into SystemInput itself, because other consumers already read the aging presses directly and would probably get them twice.

The dialog gate has to stay outside the OR. A mode under a dialog must still ignore aging presses, just as it ignores real keys. One thing to check: the aging presses will satisfy IsLevel and IsRepeat as well as IsTrig, whatever the press type, so any mode that tells a hold apart from a tap may act differently. A test should run with --aging for a few thousand frames and assert that ModeTutorialCourseSelect shows up in the output, which proves the run got past the title and main menu by itself.